The settlement reconciliation screens break when used out of order or with an empty interface selection. Pressing the offsite reconcile button, or the batch reconcile menu on the summary form, before any query has loaded data fails instead of telling the user what to do. Clearing the interface dropdown also breaks the summary query. The forms should prompt "请先查询结算信息！" when nothing has been queried. With no grouping chosen, the summary should return a single total row.

At the moment, uiButton2_Click and tsmCheck_Batch_Click cast the grid's DataSource to a DataTable and loop over its rows straight away. Before a query runs the DataSource is null, so the loop dereferences null. I'll guard both handlers: if the table is null, show "请先查询结算信息！" and return. The summary query has two more problems. It indexes dtInterface.Rows with the dropdown's SelectedIndex, which is -1 when the dropdown is cleared. It also always strips the last character of groupStr, even when no grouping column was chosen. I'll clamp the index to 0 with Math.Max. That way the hospital filter still comes from the first row, and the `cbxInterface.Text != ""` check still skips the interface filter. I'll only trim the trailing comma when groupStr actually ends with one; otherwise groupStr becomes empty, so the SQL has no GROUP BY and returns one aggregate row. The double-click detail handler reads the same dropdown index, so it needs the same clamp.

The tests should pin down three things. Both reconcile actions on a fresh form return exactly the prompt message. A summary form with the dropdown index set to -1 and no grouping gives one message from Btn_Query_Click. Its single row's fixmedins_setl_cnt equals the full count, 4 in the test data.